The Printer Configurator's view-model wrappers, such as ValueTargetVM, still reference Silverlight-only namespaces and no longer compile against the shared data contracts. They should build without the Silverlight client libraries, so this logic can be compiled and covered by ordinary unit tests.

ValueTargetVM imports Silverlight.Common.Localization and RalviVik.WAFServices.SLClients.FileCabinet, but probably uses neither, since nothing else in the file needs to change when they go. Those Silverlight assemblies are not available when the configurator's non-WPF code is built for tests. Related files have the same kind of stale imports, StoreDialogVM among them, along with one in the ViewModel namespace, so I'll clear them there too. That is better than keeping shim assemblies for namespaces nobody uses.

The one real compile error is in the display text for a NumericValue source. The code assigns ((NumericValue)Connection.Source).Value straight into a float. With the contracts it now builds against, that Value is probably a wider type that does not convert to float implicitly. I'll add an explicit float cast rather than change the local's type. The formatting further down, both value.ToString() and the ParentField-based path, stays as it is, so the text the user sees doesn't shift. Precision above float's range or digits is lost, just as it would have been with a float source. A test should check that a numeric connection's text matches the float formatting when ParentField is null.